In the loader, the local array that holds a URL's slash-separated segments is named `temps`. That name suggests scratch data and hides what the array is. A clearer name is wanted so the scene- and asset-loading branches read plainly. Loading behaviour must stay exactly the same.

There are two branches in the loader. One runs when `url` equals `assetLoader.sceneName`. The other handles every other URL. Both split `url` on '/' into a local called `temps`, take the last element, strip `ResUrl.Endfix` from it to get `sceneName`, and pass that name to `AssetBundleManager.LoadLevelAsync` or `LoadAssetAsync`. The only problem is readability. `temps` says nothing about the array, which holds the path segments of the URL. I am renaming it `parts` in both branches, and nothing else changes: the split character, the last-index lookup, the `Replace` call and the arguments to both loads stay the same.

I could pull the duplicated two lines into a helper. That would touch more code than a naming cleanup needs, so I am leaving the structure as it is. Each variable is scoped to its own block, so the rename cannot clash with anything. The same kind of naming tidy-up is being done in other classes as well. Existing load paths should behave identically, and no new test is needed beyond a compile.